A point-based map object caches its bounding rectangle the first time it is asked for. After the object is rotated, moved or zoomed, or reloaded from a stream, the cached bounds stay as they were first computed. Visibility and hit tests that rely on those bounds then go wrong. The bounds should always follow the object's current points.

Today GetBorderRectD fills m_BorderRect from Points through MapHelper.GetBorderRectD, but only while the cache is empty. Rotate overwrites each Points pair with the rotated coordinates. Transform maps each coordinate with dx or dy and zoom. Deserialize replaces Points with a freshly read array. None of these clears m_BorderRect, so once the bounds are cached they never follow the geometry. The code comment even says so. Anything that culls or selects by these bounds then works from the old position.

I could recompute the bounds on every call. That would drop the caching the class deliberately keeps, and the related shape classes and collections also cache. So I reset the cache to RectangleD.Empty at the end of Rotate and Transform, and in Deserialize just before returning true, and I update the comment to match. The next GetBorderRectD call then rebuilds from the current Points. The sibling shapes and the layer and object collections, which union child bounds, need the same reset, or a stale union hides the fix. A test should cache the bounds, then rotate, transform or deserialize, and check that GetBorderRectD matches the new points.